Gold earned while away is paid from two places: on a fresh start, and again whenever the app comes back from a pause. This can stack a second gold dialog or pay twice. Away gold should come only from a start, using the leave time saved when the player quits.

Today BattleCameraPresenter has its own OnApplicationPause handler that calls CreateGoldWhenResume whenever pause is false and IsLoad is set. Unity also sends OnApplicationPause(false) as the app starts, so once loading is done this handler probably fires next to the start's own gold-when-away path. I am removing the handler rather than guarding it, so the start is the only place away gold is paid. The pause logic elsewhere still has to find the resume gold dialog and hold the interstitial until it closes. In ComingBackShowsAnInterstitialOnceTheResumeGoldDialogIsClosed I want to pin that the start's own OnApplicationPause(false) is skipped exactly once, by counting the "@@@ OnApplicationPause First Skip" log.

Since away gold now comes from the next start, the tests should leave the game the way a player does. The analytics test therefore presses back, clicks Ok and runs one frame, and still expects "session end" to be tracked. The economy test follows the same path to the quit. It then checks that come_back_time in the save is recent, moves it an hour back, and starts again. It expects the gold dialog to show and Ok to credit exactly that gold.